The test suite has grown overlapping checks that are tedious to maintain. This download test both checks that Continue becomes available and inspects the exact XML layout of the downloaded result. I want it to check only the user-visible behaviour, so format changes don't break it.

Right now the test runs Calculate, calls DownloadProject and asserts ContinueButtonEnabled. It then parses vm.DownloadingResults with XDocument and walks Ahus/PluginAhu. From there it checks the xsi:type attribute is BelviLixAhu, that ID and ParentID equal vm.AhuID and vm.ProjectID, and that the AirFlowSupply_ls prop carries v="120". It goes through raw XML only because the add-in's known types are WPF-bound. That ties the test to element names, attribute spelling and namespace details, which belong to the serializer rather than to this view model. Reading a downloaded project back through AhuProject.DeserializeAhusAndComponents with its known types is already exercised in the P007 web view model test.

I considered replacing the XML walk with a proper deserialize here. That would pull in the WPF-bound types, so I'll drop the block instead. The assertion on ContinueButtonEnabled stays as the point of the test. The System.Xml.Linq import then goes unused, and I should confirm nothing else in the file relies on it before removing it. I'm knowingly giving up the check that ID, ParentID and the 120 l/s supply airflow are mapped into the result. That coverage probably deserves a look to see whether it is pinned anywhere else.